The hand-written render code for the student health-examination pages is cluttered with redundant noise: explicit casts to object on component parameters, delegate constructors wrapped around method groups, static calls to extension methods, and extra parentheses around awaited calls. This makes the pages, such as the spine section that shows last exam's trunk rotation and segment values beside the current entry, harder to read and review. I want these pages written in plain, idiomatic C#. What each page renders, the parameters each component receives, and how each handler behaves must stay exactly the same.

In the spine block, every LabelExPE gets a Text caption and a Value taken from the previous examination: _model.Ex_PE_Last?.JZ_03, JZ_05, JZ_07 for trunk rotation, and JZ_09, JZ_10 and JZ_11 for the thoracic, thoracolumbar and lumbar segments. Each Value is passed through an explicit (object?) cast before it reaches AddComponentParameter. The cast does nothing. As far as I know, AddComponentParameter takes its value as object?, so the compiler already does the same conversion. I should still confirm there is no other overload that the bare expression could bind to. The cast only makes readers ask whether it matters.

The fix is to drop the casts and leave the bare null-conditional expressions. I could add a typed helper or rewrite these blocks as markup, but that would change structure and sequence numbers for no gain. Sequence numbers 110, 145, 180, 215, 234 and 253, the Text strings and the surrounding elements all stay as they are. Only the argument expression gets simpler.

The edge case is the missing previous exam. When Ex_PE_Last is null, the null-conditional gives null and the comparison label should stay empty, as the comment says. If the JZ fields are reference types, nothing changes. If any of them is a nullable value type, implicit boxing of an empty nullable still gives null, and a populated one boxes the underlying value. In both cases LabelExPE receives the same object as before, so its empty-versus-filled display is unchanged.

The same tidy-up belongs in the sibling pages, or they will keep the old style. The header and form parameters that wrap RuntimeHelpers.TypeCheck in (object)(...) can pass the TypeCheck result directly. The StudentOnClick callbacks that build new Func<string, Task>(OnClick_ScanCode) can pass the method group to EventCallback.Factory.Create<string>. Because OnClick_ScanCode returns a Task, it cannot convert to an Action<string>, so overload resolution should still land on the Func<string, Task> form. In the blood-pressure page, where the method is also called with no argument, it probably has an optional string parameter. That does not block conversion to a one-parameter delegate. VibrationExtensions.Vibrate(Vibration.Default, 300) reads better as Vibration.Default.Vibrate(300). await (OnClick_Refresh()) and await (OnClick_ScanCode()) lose their parentheses. Other pages in the project probably use the same patterns and still need a look.

Since the aim is no change in behaviour, a test should check that rendering is the same. With a model whose Ex_PE_Last is null, each LabelExPE should get a null Value and show nothing. With a populated previous exam, each label should show the matching JZ field under the same caption. For the footer, choosing a student should still call OnClick_ScanCode with that student's code, and the scan button should still pass an empty code and open the popup. The blood-pressure submit path should still vibrate and show the verification modal on code 20000. On success it should still refresh and, when IsAutoOpenScan is set, reopen the scanner.